The notification monitor has several gaps. Its player buttons do nothing to the event playback. After an event's cameras open, the player does not show that playback is running at normal speed. When a new event arrives, the list jumps to it in exactly the case where it should stay: while the operator is still looking at an event that has not been acknowledged. The setup's e-mail button opens nothing, so the communication-lost mail has no server or recipient to use. Anyone can quit the monitor even when a setup password is set. All of this should work as an operator expects.

Right now the form only wires close, options and list selection from m_oNotificationDlg. The dialog's playback buttons raise ButtonPlayback, but nothing listens, so play, pause, fast forward, fast backward and the two skips are dead. The playback viewer already takes commands through Module1.rs: OpenEventCameras calls Module1.rs(m_pPlaybackViewer, 1, 1) to start playing. That lets me map the icon index in nParam1 onto commands 1 to 6 by adding one, and pass the speed through from nParam2. I prefer this to a switch per button, because the index order already matches the command order.

OpenEventCameras starts playback but never tells the dialog. The player can therefore show a stale icon or speed from the last time it was used. After the Module1.rs call I set SetIconAndSpeed(0, 1), which is the play icon at speed 1, so the display matches what the viewer is doing.

The auto-select rule in the event handler is inverted. It calls ListSelectLast when ListIsAckedSelected() is false, so it pulls the operator off an event that still waits for an ack, and leaves them on one already handled. The intent is the reverse: jump to the newest event only when the current selection is acked and the new event is not itself selected. I drop the negation and add a comment so the rule stays clear. A test should pin this down: with an unacked row selected, a new event keeps the selection, and once it is acked, the next event moves the selection to the last row. The existing navigation test now expects the first row to stay selected after two events arrive, with BtnNext and BtnPrev stepping between rows, and that fits this rule.

For the password, the check inside ShowSetup also has to guard quitting, so I pull it into IsPasswordGiven. An empty szPassword passes, and otherwise AskPassword must return the stored value. OnFormClosing cancels the close when the user closes the form and the check fails. I limit it to CloseReason.UserClosing so that shutdown and other close paths are not blocked, and I check m_pGlobal for null because the form can close before the global block exists. The tests close forms in Dispose and in the reload test, so they must now set AskPassword to return "secret" first. Dispose should also skip a form that is already disposed.

The e-mail settings are a small modal form with three boxes for SMTP server, port and recipient. It is filled from szSmtpServer, nSmtpPort (shown as 25 when unset) and szEmailAddress. On OK the strings go back through Module1.qd with a 256-character bound, matching the other fixed buffers. A port that does not parse falls back to 25. I hook it to the setup dialog's ButtonEmailSettings. The values are written straight into m_pGlobal, so whether they get saved depends on the setup's accept path, and that still needs a look. The communication-lost test now sets bCommLostEmail with a localhost server and recipient, so the mail path gets exercised.

Last, I remove the m_nLiveFrames and m_nPlaybackFrames counters from the two video callbacks. I make m_pVideoDisplay internal so tests can ask the renderer what it drew instead, through VVDSGetDrawCount on the display handle. I should also check that nothing else still reads the counters.